The master-side repeater is unreliable with several slaves. Text received from a slave sometimes arrives with broken Cyrillic characters, so messages get corrupted before they are logged or forwarded. The client list can also be changed by a newly connecting slave while the repeater loop is walking through it, which risks exceptions or skipped clients. Connections that drop, or that are replaced when the same slave reconnects, are simply forgotten rather than shut down, so sockets leak. Messages from slaves should arrive intact, the client list should stay consistent under concurrent access, and dropped or replaced connections should be released.

The repeater loop reads from each slave's NetworkStream into a 256-byte buffer and decodes every chunk with Encoding.UTF8.GetString straight into a StringBuilder. A Cyrillic character takes two bytes in UTF-8, so whenever one straddles a chunk boundary each half decodes to a replacement character and the message is mangled. I want to collect the raw bytes in a MemoryStream and decode once at the end. The slave-side reader has the same chunk-decoding pattern, so it needs the same fix. I could keep a stateful Decoder per read, but decoding the whole buffer once is simpler and matches how the rest of the parsing works on the assembled message.

On locking, mClientsMutex is taken only after the loop that collects disconnected clients has already enumerated mClients.Keys. The send/receive loop over mClients.Keys does not take it at all. AddClient checks ContainsKey and removes the old entry before waiting on the mutex. Any of these can overlap with a concurrent AddClient and throw or lose an entry. I'll acquire the mutex before the first enumeration, wrap the whole per-client exchange loop in it and release afterwards, and move the wait in AddClient above the lookup. The per-client try/catch sits inside that loop, so ordinary exchange errors should not leave the mutex held, though I still need to check what else in that loop can throw.

Removed entries are never closed today. I'll call Close on the TcpClient both when it is found disconnected and when a reconnecting slave replaces it in AddClient. On the slave side, the old mRepeater should be disposed before a new TcpClient is created. A test should send a message with Cyrillic text longer than the buffer, so that a character falls across a read boundary, and check it decodes intact. A second test should add the same IP twice and check that the first client gets closed.